The daily sign-in code in DailyRewardManager has a clumsy habit: it declares locals initialised to zero and then assigns them on the next line. It does this for the stored last sign-in time and for the timestamp it saves. This is pure tidy-up for readability. Sign-in timing, reward handling and the saved value must behave exactly as before.

Right now IsSignDailyTime and PlayerSignDaily each declare lastTime as 0. Each then overwrites it straight away with long.Parse of the "AdLastDailysTime" PlayerPrefs string, which defaults to "0". The zero is never read, so the declaration and the assignment can merge into a single initialisation. At the end of the reward handling, adtime is set to 0, then to GameTools.timeInMillis(), and only ever used for ToString() before PlayerPrefs.SetString. That value can be written inline, with no local at all.

I keep the semantics identical. The same key and the same default are used, and parsing still throws on a malformed string, just as before. The comparison stays Math.Abs of the difference against timeSpanResult with >=, and the timestamp is still taken once when it is saved. I am not pulling the repeated parse into a helper, because the goal is a minimal cleanup. Nothing else needs to change. An existing or manual check only needs to confirm that the sign-in window still works and that the stored time updates after a sign-in.